Several game behaviours have no test behind them, and one of them is broken. Buying a second hero should add its damage to the team total shown in the HUD, but the current test only levels the same hero twice. Buying an outfit should grant its thunder-strike bonus, yet the stored bonus is lost to whole-number rounding, so small bonuses come out as nothing. The sound test also never checks that music is actually playing before it is muted. The tests should cover all three, so that regressions in purchases, damage and audio are caught.

The hero purchase test starts with 100 coins. It buys Cleopatra, checks 75 coins and "1 DPS Heroes", then presses the first row's upgrade button again and expects "2 DPS Heroes" and 24 coins. That covers only one hero being levelled. It never shows that the HUD figure is the total of several heroes' rows, and that total is what the player relies on once more than one hero is fighting. I want the test to buy a second hero and check each row's own dpsTxt ("DPS - 1" and "DPS - 2") as well as the HUD's "3 DPS Heroes".

To afford the second hero, I start with 125 coins, so the first purchase leaves 100 and the second leaves exactly 0. I take the rows from FindObjectsOfType and press rows[1].upgradeBtn, rather than going through the HeroRow path, because that path always resolves to a single row. With more DPS the enemy's health after the seven-second wait changes too, so the hp assertion becomes "10 / 25" and the boss follow-up taps 10 times instead of 9. The test still checks that the boss kills the hero afterwards, so the revive-for-gems path keeps its coverage.

The outfit bug is in CustomatizationManager. Both the gem purchase and the prestige unlock add `(int)CalculateValue(xOutfitNumber)` to tunderStrikeOutfit before saving it as a float. A fractional value such as 0.04 truncates to 0, so the bonus is never granted. The fix drops the cast in both places. The test pins it down next to the existing allExtraDamage check: pressing Card("Outfit", 4).upgradeBtn should leave PlayerPrefs "tunderStrikeOutfit" at 0.04f. The gem balance at that point comes from the existing setup. If the unlock is instead decided by prestige, the same stored value should result, because both paths now add the same thing.

For audio, the sound toggle test mutes music and sounds, but in the test scene SoundMusic has an AudioSource with no clip. A "muted" check therefore proves little. The scene builder is getting a looping clip with playOnAwake, so I assert music.isPlaying before pressing SoundToggle. That confirms the muting acts on music that really is playing.

Other tests are changing alongside this one (side-menu buttons closing the open panel, the boss hint's elf, the video offer panel, the five-gem reward), and they probably affect the shared scene. I still need to check that the scene builder changes, such as the side-menu buttons now calling TurnOffUI first, leave the hero menu flow in this test intact.